In PlayerData, the power-suppression block reads three config values through locals named str1/str2/str3 and config1/config2/config3. The "guide data" loader uses a bare str. Someone reading the suppression math has to check the Chinese comments on each line to learn which number is the ratio threshold, which is the per-multiple factor, and which is the cap. That makes the coe calculation easy to misread. I want these locals to have names that say what they hold, so the threshold check and the capped multiplier read correctly at a glance. Behaviour must stay exactly the same.

Today the suppression code fetches config 1213, 1214 and 1215 as strings. It parses each with float.Parse under the invariant culture. The result lands in config1, config2 and config3. It computes ratio as power over targetPower, checks ratio > config1, and sets coe to Mathf.Min(ratio * config2, config3). The only link between the names and their meaning is the trailing comments. Those say 1213 is the suppression multiple, 1214 is the strength increase per multiple, and 1215 is the maximum factor. The names themselves say nothing.

The fix is a pure rename. The three text locals become thresholdText, factorText and maxFactorText. The parsed floats become ratioThreshold, factorPerRatio and maxFactor. The comparison then reads "ratio > ratioThreshold" and the multiplier reads "Min(ratio * factorPerRatio, maxFactor)". That matches the existing explanatory comment about the cap. In GetGuideData, str becomes savedGroups, because it holds the guide group list read from PlayerPrefs before JSUtil.GetArticle_Uint splits it. I could pull the parsing into a helper or cache the config values. That would change structure and possibly timing, though, and what is needed here is readability with identical behaviour.

I keep the existing comments as they are, including the Chinese labels. I also keep the note that coe can fall below 1 and scale stats down. I do not change any of that logic. The rename leaves it in place but does not endorse it, and whether it is intended is a separate question. The float.Parse calls keep CultureInfo.InvariantCulture, so parsing and the FormatException behaviour are unchanged. The ternary on PlayerPrefs.HasKey that defaults to an empty string also stays. All of these locals are method-scoped, so nothing outside these two methods refers to them. I still need to check that no new name collides with another local or field already in scope in those methods, for example a maxFactor or ratioThreshold declared elsewhere in the same method body.

A test should pin down that, for fixed config strings and power values, coe is identical before and after. Good cases are a ratio just above the threshold, a ratio whose product exceeds the cap, and a ratio at or below the threshold where no scaling happens. For GetGuideData, a stored comma-style group string and a missing key should both fill localGuideGroup as before.